The positions table subscribes to the game's state-change and selection-change notifications when it initializes, and it never detaches. Once the table is removed from the page, the game service still holds its handlers. The table should stop listening when it goes away, so discarded components are not kept alive or asked to re-render.

In its initialization, PositionsTable passes OnGameStateChanged to game.Subscribe and OnSelectionChanged to game.SubscribeOnSelectionChanged. Nothing ever reverses that, so the service's delegates keep a reference to every table instance that has been created. When the page navigates away and back, handlers pile up, and a dead component can still call StateHasChanged. The fix is to implement IDisposable, which Blazor calls when it tears down a component, and to detach both handlers there. The service interface offers no way to do this yet, so it needs Unsubscribe and UnsubscribeOnSelectionChanged. They should be the -= counterparts of the existing subscribe methods. The other components that subscribe to the service need the same treatment.

Removing a delegate built from the same instance method works, because delegate equality compares the target and the method. Removing a handler that was never added does nothing, so Dispose is safe to call even if initialization did not finish subscribing. A test should render the table, dispose it, raise both events, and check that neither handler runs and the table does not re-render.